When the app is installed into a folder whose path contains spaces, such as C:\Program Files\HCE, double-clicking an EDI file does not open it in Compliance Editor. The shell open command registered for the EDI program ID leaves the executable path unquoted, so Windows splits it at the first space. The command should keep the full executable path together as one unit, and the installer should not leave registry handles open along the way.

The registration code builds the open command as targetDir + "Compliance_Editor.exe", then the quoted "%1" and argOpenFile, which comes out as automatic-extension-shell-invocation. The file argument is quoted, but the executable is not. With targetDir "C:\Program Files\HCE\" the command begins C:\Program Files\HCE\Compliance_Editor.exe. When the shell parses that, it treats C:\Program as the program and the rest as arguments, so the association breaks for any install path containing a space. I wrap the executable path in quotes as well. That matches how "%1" is already handled, and it is the form Windows expects. I also update the comment and its example so they describe the new output.

While I'm here, I deal with the calls EdiFileAssociation.CreateSubKey("DefaultIcon") and CreateSubKey(@"shell\open\command"). Each returns a RegistryKey that is thrown away and never closed. The code then reopens those keys writable by full path. I keep that flow and just close the returned handle straight away with ?.Close(). Reusing the returned handle would also work, but the icon key is then reopened through topKey.OpenSubKey on the full path, and the existing silent-skip behaviour depends on that reopen. Closing the handle leaves that behaviour as it is. The null-conditional covers a null return.

The test should install with targetDir set to a path containing a space, C:\Program Files\HCE. It should then assert the exact command string: the executable in quotes, then "%1", then the marker. It should also check that the DefaultIcon value still comes out unquoted, as C:\Program Files\HCE\256x256-icon.ico.